The second per-outlet pass that flags each of the 12 outlets as overload, warning or normal keeps its tallies in counters with numbered names (overload2, warning2, normal2). These names say nothing about what they count. They also differ from the names used for the same tallies in the matching output loop in the other form, which is being straightened out at the same time. Please give these counters names that say what they count and that match the other loop's names. The flagging, tree icons, grid rows and the final device state must not change.

The block reads the outlet count with pduadd on .1.3.6.1.4.1.17420.2.2.9.1 and enters only when the reply is neither "N/A" nor "iperror". It then walks i from 1 to 12. For each outlet it compares outputcurrent divided by 10 first against outputhigh and then against outputwarn. It sets image index 3, 2 or 0 on tree child i - 1 and the matching grid row, and counts the outlet in overload2, warning2 or normal2. After the loop, a nonzero overload2 sets eventpercurrent[devicename] to "overload". Otherwise a nonzero warning2 sets "warning". Otherwise normal2 == 12 sets "normal".

Nothing here is miscounted. The problem is only readability. The suffix "2" tells a reader the counters belong to a second pass, but not what they count. The matching loop in the other form is being changed to use overloadoutput, warnoutput and normaloutput. Before that change its names were swapped: warnoutput held over-limit outputs and overload held over-warning outputs. Once both places use the same three names with the same meanings, a reader can compare the two loops line by line. Leaving this file on the numbered names would bring the mismatch back.

I am renaming rather than restructuring. The block is a near copy of the bank pass and of the other form's loop. Moving the counting into a shared helper would be the larger cleanup the duplication points to. But that would touch the tree and grid indexing through value[1], value[2] and value[3] and the eventpercurrent updates, and this task only asks for the names. A one-to-one rename changes no behaviour, so it is easy to check by reading.

Because this is a straight substitution, every occurrence has to move together. That means the three declarations and the resets inside the if block. It means the increments in the overload, warning and normal branches. It means the three tests that set eventpercurrent. The reset block assigns the warning counter twice and never resets the normal counter. The rename carries both of those over unchanged. The normal counter is still initialized to 0 just before the block. Any behaviour question about them belongs to separate work. I also need to confirm the new names do not clash with another local in the same method. The bank pass earlier uses its own counters, which I should check before settling on these names.

The edge cases stay the same by construction. A pdunumber of "N/A" or "iperror" skips the block, and all three counters stay at 0. A unit with fewer than 12 tree children or grid rows still throws ArgumentOutOfRangeException when an outlet is flagged. The normal counter is still incremented only while eventpercurrent[devicename] is not already "normal". So the test normaloutput == 12 behaves exactly as normal2 == 12 did.

A test should pin down that the final eventpercurrent value and the image indices are the same as before for a few cases. One outlet over outputhigh should give "overload". One outlet between the warn and high limits with none higher should give "warning". A device whose state is not yet "normal" with all 12 outlets under the limit should give "normal". A build with no leftover references to the old names also confirms the rename is complete.